The painting canvases have two problems. The first is at the right edge of the picture. A stroke that lands exactly on the edge, or in a strip narrower than one tile, maps to a column index one past the last column. That spills into the first tile of the next row, or is dropped when it passes the end of the array, so the fill progress is wrong. Edge strokes should count toward the last column.

The second problem is that brush materials leak. Switching brush shaders, clearing the canvas and tearing the canvas down all leave Material objects alive. These should be released so memory stays flat during long sessions.

In PainBisTwo, the stroke-tracking code does the following. It converts each touch point to a normalized texture position. It then takes the integer quotient of x over mTileLocationSize.x as the column and of y over mTileLocationSize.y as the row. The flat index is rowIndex * mFillNumU + columnIndex. The only guard is `index < mFillSign.Length`, and the existing comment admits it: a point at the far right edge can yield a column equal to mFillNumU. The mFillNumU/mFillNumV summary also says that a strip narrower than one tile is in no full column. Such a column wraps into the next row's first tile and marks the wrong tile filled, or it falls off the end of the array and is ignored. Either way the fill count drifts.

I can't drop the check in favour of a row/column bounds test, because that would throw away real right-edge strokes. Instead I clamp the column with Mathf.Min against mFillNumU - 1, so anything at or past the right edge lands in the last column. I do this in both places that compute the index: the interpolated-stroke loop and the single-point path. I leave the row alone. The top-edge strip still maps past the grid and is caught by the `index < mFillSign.Length` check. I update the comments to say the right edge now clamps and the top edge does not. The sibling canvases (PainBis, PainBisThree, DirtCandyCanvas, CoculateCandyCanvas) use the same formula and get the same clamp.

The material leak is separate but touches the same code. SetPaintBrushShader creates a new Material on every call and never frees the old one. The teardown path releases the render texture but not mPaintMat. The clear routine makes a temporary material for Graphics.DrawTexture and abandons it. I destroy the previous mPaintMat before replacing it, destroy mPaintMat on teardown, and destroy the temporary after GL.PopMatrix. Destroy on a null Material should be harmless the first time SetPaintBrushShader runs. I still need to check that nothing else holds a reference to mPaintMat across a shader switch.

Tests should cover the following:
- A touch at the exact right edge (normalized x = 1) marks column mFillNumU - 1 of its own row, not tile 0 of the next row.
- A point in a sub-tile right-hand strip marks the last column.
- A top-edge point is still skipped without an exception.
- Repeated SetPaintBrushShader calls do not grow the live Material count.